Saving the shirt image always ends with the "Sucesss" alert, even when nothing is saved. If the user denies storage permission, they are still told the save worked. If capturing or writing the image fails, the handler breaks off without putting the Share and Back buttons back. A save should report success only when the image is actually written. A failed save should show a clear error, and in every case the screen should return to its normal state.

Right now the Save handler awaits RequestStoragePermissions and, if it returns true, captures the screenshot and calls SaveImageToGallery. Neither call is guarded. After that block it always brings back Btn_Share, Btn_Voltar and admob, always shows DisplayAlert("Sucesss", sucessMessage, "OK"), and then shows the interstitial. So a denial still produces the success alert. An exception from the capture or the save escapes before the buttons come back, which leaves the page stuck in its print layout. I'll keep the permission result in a local flag and wrap the capture and save in a try/catch. If anything throws, I'll clear the flag and show an "Ih Rapaz... something went wrong" error alert. The restore and the interstitial stay outside that block so they always run, and the success alert is shown only when the flag is still true. A finally around everything would also restore the buttons, but it would still need the flag to skip the alert, so the flag is the simpler fix.

In Share, I'll also add the same short Task.Delay after PreparaPrint that Save already has. Tests should pin down two things. A denial produces no success alert and goes straight to the interstitial. A failing save shows the error alert before the ad and ends with Share and Back visible. I can force that failure by putting a plain file named Pictures under a temporary HOME, which is probably where the test double writes images.